The APT WMBUS NA_1 command classes pick their CI field through command-named members of CiFieldTypes, such as TurnOnOffStorageSleepMode, ResetEvents, SetAesKey, WriteCmd and ReadCmd. Those values are really codes from the manufacturer-specific range. The enum should name them by their raw code so it stays protocol-neutral and its meaning is clear wherever it is used.

Right now TurnOnOffStorageSleepMode hands CiFieldTypes.TurnOnOffStorageSleepMode to its base in both the request constructor and the response constructor. Sibling commands do the same with their own members: ResetEvents, SetAesKey, WriteCmd, TurnOnFirmwareUpdateMode, and ReadCmd in ReadCommandBase. These names tie the shared wMBus CiFieldTypes enum to one vendor's command set. I am moving the enum to generic ManufacturerSpecyfic_0xBx members. The odd spelling of "Specyfic" is unclear, but I am keeping it as it is. For this class the member is ManufacturerSpecyfic_0xB4, and both constructors have to use it. Neither constructor body changes, so the minutes and code validation stays as it is.

This has to land in one sweep. Every command class, and every copy of these classes in the other project directory, moves to its matching 0xB0, 0xB2, 0xB3, 0xB4, 0xB5 or 0xB7 member. After that the old enum members can be dropped. I still need to check any parser or lookup that switches on the old names. A test should confirm that a TurnOnOffStorageSleepMode frame still encodes and decodes with the same CI byte as before, so this is a rename only and the wire value does not change.